When an item is powered up, the item id and each material count are forced through a uint conversion before going into the request. If the source and target types ever differ, values can be silently changed. They should be sent exactly as the power data holds them.

In the material loop, each `PKeyValue` takes `power.id` as its key unconverted, but `kv.val` gets `(uint)power.count`. The `request6` call passes `(uint)pPower.id` next to the slot byte, which is `selectEquipPos` when `isEmbed` and 0 otherwise. I expect `power.count` and `pPower.id` already have the types that `kv.val` and `request6` take, probably uint. If so, the casts do nothing. If they don't match, the casts hide the mismatch: a negative or wider value would quietly wrap or truncate instead of failing to compile.

Dropping both casts lets the compiler check the assignment and the argument directly. I keep the `(byte)0` for the slot, since it is needed to unify the ternary's branches. Nothing else should need to change, but I still need to confirm the declared types of `count`, `id`, `PKeyValue.val` and the `request6` parameter so this builds. A test should check that the request carries the same id and material counts as the power entries, for both a bag item and an equipped item.